The two JSON helpers, GetJsonStringFromObject and GetObjectFromJsonString<T>, are wordier than they need to be. They spell out System.Tuple in full even though the file already uses Exception unqualified, and they park results in temporaries that are used only once. I'd like them tidied so they read consistently and compactly, with no change to behaviour or public signatures.

Both methods wrap a JsonConvert call in try/catch and return a Tuple whose Item2 carries any exception. The doc comments promise that they never throw, that a failure yields "" or default(T), and that callers must check Item2. The code keeps those promises, so this is only about readability. The catch clauses already name Exception without a namespace, which means System is in scope. That makes the System. prefix on Tuple redundant, and it is inconsistent with the rest of the file. I'll drop it in the return types and in every constructor call.

I'll also fold the jsonString and obj locals straight into the Tuple constructors. The serialize or deserialize call still runs inside the try, so any exception still lands in the catch with the same fallback values. The exposed type is still System.Tuple<,>, so callers compile unchanged. I'll keep Tuple rather than switch to ValueTuple or tuple syntax, because that would change the signatures. Existing tests on the success and failure shape, including null or "null" input returning default(T) with no exception, should pass as they are.